The virtual channel code is full of bare numbers for protocol layout: the 4-byte DVC header size shows up as a literal when reading the version byte, parsing the device list, and prepending or stripping headers. The channel PDU length also repeats the chunk length as 1600 instead of deriving it, and the last-chunk flag is tested with a raw 0x2 mask. These should refer to the named protocol values so the layout is stated once and stays consistent.

Right now several places hard-code the same facts. The PDU length is written as 1600 + 8 right under CHANNEL_CHUNK_LENGTH = 1600, so changing the chunk size would silently leave the PDU size stale. The chunk header parse masks the flags word with 0x00000002 rather than using WtsApi32.CHANNEL_FLAG_LAST, which probably already exists alongside the other WTS constants and is what the flag means. The version read indexes rdata[4], the device-list parser starts at i = 4, and the next parser starts at idx = 4. In each case that 4 is the DVC header size, as the comment about "the 4-byte DVCHeader" says. DVCHeader's own Prepend and its parse routine also use a literal 4. I want all of these to read DVCHeader.HEADER_SIZE, and CHANNEL_PDU_LENGTH to be CHANNEL_CHUNK_LENGTH + 8.

This doesn't change behaviour as long as HEADER_SIZE is 4 and CHANNEL_FLAG_LAST is 0x2. I still need to check both definitions, and check that HEADER_SIZE's type works with the uint idx and the int i. The 8 in the PDU length is the channel PDU header and stays a literal for now. The shift-and-mask on the version byte stays as it is. Tests should confirm that the version comes from the first byte after the header, that device parsing still starts there, that a Prepend then parse round trip returns the payload unchanged, and that a chunk with flag 0x2 set is reported as last.